The InstantiateGameObject helpers take an optional parent Transform, but the spawned object never ends up under that parent. It stays at the scene root, so its local position, scale and RectTransform layout are wrong. Instances should be placed under the given parent before they are positioned.

Both overloads of InstantiateGameObject call UnityEngine.Object.Instantiate(go) with no parent. They then set localPosition and localScale, or configure the RectTransform through SetRectTransform, but the object is never attached to `parent`. So the parent argument does nothing. The local values are applied relative to the scene root, and a UI element outside a Canvas hierarchy won't render as expected. The parenting has to happen right after instantiation and before any local values are written, or those values are measured against the wrong space.

I'll call transform.SetParent(parent) right after Instantiate in both overloads. I could pass the parent to Instantiate instead, but an explicit SetParent keeps the change small. When parent is null, SetParent(null) leaves the object at the root, which matches the default. A test should check that the returned object's transform.parent equals the passed parent. It should also check that localPosition, localScale, anchoredPosition and sizeDelta end up with the requested values relative to that parent.